Several identifiers in the agent interaction code are misspelled. Examples are `useleseList` in the click/event component, `angel` and `v3Offeset` in the rotate offset APIs, and `isFocuse` in the shake and rotate callbacks. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In this component, `CallBack` clears `useleseList` and then walks a copy of `_eventDict`. For `OnceFunction` entries it calls the Lua function and adds the key to that list. `CheckUseless` later removes each listed key through `RemoveDict`. The logic is fine and only the name is wrong. It is a private field, so renaming it to `uselessList` touches only its declaration, the `Clear`, the `Add` and the `foreach` in this class. The change is purely lexical and cannot alter the once-only removal behaviour.

I'm doing the same cleanup in the related files. `angel` becomes `angle`, `v3Offeset` and `v3offeset` become `v3Offset`, `socpe` becomes `angles`, `isFocuse` becomes `isFocus`, and `InteractiveInfoRote` becomes `InteractiveInfoRotate`. These are parameter, local or private names. Lua calls bind by position, so they probably aren't affected, but I should grep for any reflection or named-argument use. I'm deliberately leaving misspelled parameter names like `rotateAxies` and `nInterativeObjId` alone. No new test is needed beyond confirming the build compiles and once-callbacks still fire a single time.